Many of the ribbon and context-menu commands in the SmartView main window do nothing when clicked. Users can't save the open list's view as a favourite, rename or delete one, or clear filters and groups. Filter-editor and date-filter modes, panel and status-bar toggles, copy and selection commands, calculated fields, autofit and zoom are all dead too. Changing a column filter doesn't re-query the list on the server either, and the selected-record count never updates. These commands should work as their captions say, so users can shape, save and reuse their list views.

Right now the main form has the ribbon buttons, check items and context-menu entries laid out, but most of them have no handlers. The existing handlers include buttonLogIn, txtCompany and buttonAbout. Nothing covers favourites, filtering, grouping, view toggles, copying, selection or zoom. So I'm writing a handler for each command next to buttonAbout_ItemClick and hooking them up in the designer's event wiring. Several commands share a handler. The three editor-mode items, the two date-mode items, and the lists and columns check items each need one handler, so their checked state stays consistent. The context-menu copy entry reuses buttonCopy_ItemClick, which means that handler takes plain EventArgs and not ItemClickEventArgs.

The favourite commands are the ones with real logic. Adding one only makes sense while a list is open (_currentSmartList is not -1). It opens the new FavoriteDialog with number zero. On OK, it adds a node under the list's tree node and expands that node. Edit and delete can come from the ribbon or from the tree's right-click menu. I'll write a small GetFavoriteNode helper for this. When the sender is a ToolStripMenuItem and _clickNode is set, it uses that node; otherwise it uses the focused node. It only accepts level-2 nodes, since favourites sit under lists. Edit refuses locked favourites through DataObject.IsFavoriteLocked and only renames the node on OK. Delete asks Yes/No first, then removes the favourite in the database, removes the tree node, and disables the favourite buttons. The node's parent Tag is the list index, which I pass to the dialog when editing.

Filtering has one trap. ColumnFilterChanged also fires while the grid is being filled. So the refresh runs only when _disableFilters is false and a list is open, and then calls RefreshList(true) to re-query the server. Clear filters just empties ActiveFilterString and lets that same event do the refresh, so I don't duplicate it. The editor-mode items map to FilterEditorViewMode Text, VisualAndText, or Visual as the fallback. The date-mode items choose between FilterPopupMode.List and DateSmart through the existing ChangeDateFilterMode.

Panel visibility follows from two flags. If both lists and columns are on, splitContainerControl2 shows both panels. Lists alone shows Panel1, and anything else shows Panel2. splitContainerControl1 keeps its left side while either panel is on and collapses to Panel2 when both are off. The rest are thin calls onto gridView1: BestFitColumns, ExpandAllGroups, GridViewHelper.CollapseAllGroups, CopyToClipboard, SelectAll, ClearSelection. For copying a row, I join the visible columns' display text with tabs. Copying a value needs a focused column first. Inverting the selection loops over the data rows inside BeginSelection/EndSelection, so SelectionChanged fires once and txtSelectedRecords shows the count only after the loop. Clearing groups and EndGrouping both call EnableGroupButtons. Zoom 100 sets the slider and calls ChangeZoom(100, true); the other zoom button applies the slider's value.

Beyond the wiring, this depends on FavoriteDialog and CalculatedFieldDialog existing. It also needs the data-object methods (AddFavoriteNode, FindSmartList, DeleteFavorite, IsFavoriteLocked) and the helpers it calls, such as EnableFavoriteButtons, DefaultSummaries and ChangeZoom. Those still need a look to confirm their signatures match.

For tests, I'd check these things. A filter change while the grid is loading doesn't trigger a refresh. Edit and delete ignore list-level nodes. The right-clicked node wins over the focused one when the command comes from the menu. A locked favourite can't be edited. Inverting a selection of some rows gives the complement. Turning off both panel toggles collapses the outer split.